Since the move to the VFP namespaces, this file still imports several VFP.Forms namespaces that no longer seem to resolve, which probably breaks or clutters the build. It should compile cleanly with only imports that correspond to real namespaces, and with no change in behavior.

The file's using block still imports VFP.Forms.Main.Display, VFP.Forms.Setup, VFP.Forms.Configuration.Pin and VFP.Forms.Configuration.Thermistor. The device files elsewhere now import only the VFP.Forms namespaces that actually hold forms, for example Configuration.PIN and Technical.Thermistor, and none of them use these four. The Pin import differs from the PIN one only by case. Because C# is case-sensitive, it names a separate namespace that probably does not exist. I still need to confirm that nothing in the project declares these four namespaces.

I could create empty namespaces to satisfy the imports, but that would only hide dead references. So I will delete the four directives and keep Configuration.PIN and the remaining imports exactly as they are. One edge case needs checking. If any type in this file was resolved only through one of these imports, removing it would cause an unresolved-type error. Main.Display and Setup are the ones to check most carefully. The test is simple: the project should build without missing-namespace errors or unused-using warnings for this file, and its behavior should stay the same.